The line-list test checks what the line list's tree reads for the active drawing. Today it does this in a roundabout way. It launches the drawing through the host runner with a test-only command, prints a line per group, and then searches the console output for substrings. That makes the test depend on output formatting and exit codes rather than on the data itself. It is also fragile and hard to diagnose when it fails. The test should instead check the drawing's line groups and their lines directly, with exact expectations, and leave no drawings open or files locked when it finishes.

Right now `LineListShowsTheDrawingsLineGroupsAndTheirLines` builds the project and passes the drawing, the plug-in and the test assembly to `HostRunner.Program.Run` with the `TESTLINELIST` command. That command lives in `LineListCommandsUnderTest`. It gets the active document and resolves the drawing GUID through the `DataLinksManager`. It then walks `PnP3dInterop.GetPIDLineGroups`, skipping untagged groups, and writes "Line group X: a, b" for each one. The test then checks the exit code and looks for substrings in the captured text, including a `DoesNotContain` for L-300. So the real data calls are only tested through a string round trip and a whole extra host invocation.

I want the test to open the drawing in-process with `Application.DocumentManager.Open`. It can then resolve the drawing GUID the same way and call `GetPIDLineGroups` and `GetPIDLineGroupSegments` directly, asserting on the returned items. That removes the need for the command class altogether, so it goes away, along with `CommandMethod` and the `Autodesk.AutoCAD.Runtime` using. I keep a comment saying the test mirrors what the WPF tree does, where `RefreshTree` lists tagged groups and `PopulateGroup` lists each group's lines, because the tree itself can't run under Mono. I could have kept the host-runner approach and just made the output parsing stricter. But that still tests formatting and process plumbing instead of the interop results the tree actually consumes.

The assertions become exact. The sorted group tags must equal L-100 and L-200. That covers the old "no L-300" check and also rules out unexpected extra groups. The old command dropped groups with an empty tag before printing, but I now compare the raw group list. That probably holds only if the project's drawing has no untagged line groups, so I need to confirm that against how `MakeProject` builds it. For L-100 I pick the group with `Single` and check that its sorted segment tags are L-100-1 and L-100-2. I sort both lists because the old text check relied on the printed order, and I don't want the test to depend on the order the API happens to return rows in. The old check of L-200's single line is no longer covered. L-100 with its two lines carries the interesting case.

Opening a document in-process has a cleanup consequence. The drawing lives inside `m_folder`, and `Dispose` deletes that folder. An open document would keep the file locked and leave state behind for the next test. So `Dispose` first closes every open document with `CloseAndDiscard`, copying the collection with `ToList` before iterating since closing changes it. Only then does it close the project and delete the folder.

For `Document` I need `Autodesk.AutoCAD.ApplicationServices`. That namespace also has an `Application` type, which would clash with the `Core` one I use now. I alias `Application` to `Autodesk.AutoCAD.ApplicationServices.Core.Application` so existing references keep resolving to the same class.

Other tests in this class may still use `PlugIn` and the host runner, so I leave those alone. I still need to check whether anything else referenced `LineListCommandsUnderTest` before removing it.